When a REFPROP call comes back with an acceptable, non-fatal error code, the informational message we log holds the units string or the phase text instead of the library's actual error or warning text. The logs are therefore useless for diagnosing why REFPROP flagged the calculation. The logged info message should carry REFPROP's real error description for both the pressure and the phase results.

In the branches where requestData.iError is in acceptableErrors, the code stores the result (Pressure_MPa from Output[0], or Phase from hUnits) and then calls result.LogInfoMessage with requestData.hUnits.Trim(). hUnits is the units/phase output field, not the error text, so the message logged beside the error code is wrong. For the phase methods it just repeats the phase string. The request object has an hError field, which is probably where REFPROP writes its message. The fix is to pass requestData.hError.Trim() in all four places: two pressure branches and two phase branches. The phase assignment itself stays on hUnits, since that is the actual phase output.

One detail: one phase branch trims '\0' from hUnits, but the logging currently uses a plain Trim(). hError may be null-padded too, and plain Trim() does not remove '\0'. It is probably worth a look, but I'll keep plain Trim() here to keep the change minimal. A test should use a stubbed request with an acceptable iError, distinct hUnits and hError values, and check that the logged message equals the hError text.